On the worksheet grid, the unit captions under the column groups sit one column too far to the left. Apparent consumption is headed with the TJ-per-unit legend, the conversion factor with "TJ", the converted consumption with "t C/TJ", and the carbon content with "t C". Every unit therefore labels the wrong quantity, which misleads anyone reading or exporting the sheet. Each header should show the unit of its own column, and apparent consumption, whose group header already names it, should have no unit caption.

In the layout code, the calculated column colF holds apparent consumption: production plus imports, minus exports, bunkers and stock. It takes LegendTJUnit as its caption. conv_factor is captioned "TJ", colH (consumption times the row's conversion factor) is captioned "t C/TJ", and carbon_content is captioned "t C". Read against what each column holds, every caption belongs to the column to its right. The conversion factor is what is measured in TJ per unit. colH's product is in TJ. Carbon content is t C per TJ.

The fix is to move each caption one column right. conv_factor gets LegendTJUnit, colH gets "TJ", carbon_content gets "t C/TJ", and colF gets an empty string. Other columns headed only by their groups are described as having empty headers, and colF should be treated the same way. I am not renaming the groups or changing any formulas, because the values are correct and only the labels are wrong. With "t C" gone from carbon_content, the column after it is probably meant to carry "t C". That still needs a look, but that column's setup is outside this block.

These captions appear to reach the spreadsheet export as well. The existing export test for sheet "1.5" reads header row 2 and expects eight empty cells followed by "TJ/Unit", which is probably what LegendTJUnit renders as. After the change, colF is blank, so the expectation becomes nine empty cells and then "TJ/Unit" at the tenth position, and the compared range widens from 9 cells to 10. That test pins down the fix: the TJ-per-unit legend sits over the conversion factor and not over apparent consumption.